Several local variables in the PDTWrapper form code have names that mislead readers. There is a LINQ query named queryHighestGrossingMovies, range variables called thistem, length variables called pexChrLength and totalChrCounter that hold a resource file's byte size and a cap on it, split arrays called process and parentProcess, and one called widholeParts. Anyone maintaining the resource scanning, filter building or search code has to work out from context what each one holds. Please rename them so each name describes its contents. Behaviour must not change in any way.

This is a rename-only cleanup. In the class lookup near the top of the resource code, the LINQ query over scriptClasses uses a range variable named thistem, and that name is unclear. Further down, inside the loop over classesMatched, the same pattern appears again with thistem. That query result is held in queryHighestGrossingMovies, which has nothing to do with what it holds: the rows of newScriptClasses whose "Class" equals thisResult.Term. Those rows then get their "Resource" field set to the ESP's file name without extension. I'll call the range variable thisRow in both queries and the second query matchingClassRows.

In the ESP/BSA scanning block, pexChrLength is really the result of FileInfo(thisESP).Length, so it is the file's byte length, not a character count and not specific to pex. totalChrCounter starts at that length and is clamped to 50000000 when it exceeds that. It is the length actually used for the memory-mapped view. resourceFileLength and mappedLength describe these roles. Both CreateViewStream calls, on mappedBsaFile and on mappedResourceFile, use the same ternary, resourceFileLength > mappedLength ? mappedLength : resourceFileLength. I keep that expression as it is, only with the new names. The ternary is redundant, because mappedLength never exceeds resourceFileLength. Simplifying it would still mean a logic change, and I want this pass to be purely mechanical, so it stays.

In AppendFilter, process is the nodeText split on ';', and parentProcess is the same split of parentText. These become nodeParts and parentParts. The name process is also easy to confuse with System.Diagnostics.Process in a tool like this. The same local appears in the filter-building method that follows, and it is the same split of nodeText, so I use nodeParts there too for consistency. The existing checks stay untouched: the Length == 0 early return, the nodeParts[0].Contains checks for "Class:" and "ScriptID:", and the ':' split that yields variableName.

In the search handler, widholeParts is parts[1] split on '@'. Element 0 is passed to SearchScriptData, and the remaining elements must all appear in a found node's text for the match to count. searchParts fits that. Every use needs updating: the initial SearchScriptData call, the Length <= 1 early return, the loop bound starting at x = 1, the Contains check, and the repeated SearchScriptData call at the end of the loop body.

Because these are all locals or query range variables, nothing outside their methods can refer to them. I should still check that none of the new names collides with an existing local or field in the same scope. thisRow in particular is worth checking, since the foreach right after the first query already uses thisDataRow. A compile plus a search for the old identifiers will confirm nothing was left half-renamed.

Tests should pin down that nothing changed in behaviour. For a resource file above and below the 50000000 threshold, the same class rows should get the same Resource value. AppendFilter should produce identical scriptsFilter text for Class:, ScriptID:, and variable-under-ScriptID nodes. An '@'-qualified search should land on the same first matching node as before.